The history export package built by the PackageBuilder is wrong in two ways. The component meant to join the fact rows with the reference rows is created as a plain merge instead of a merge join. The flat-file destination's input columns are never selected. As a result, the generated package does not join its inputs, and it writes no mapped columns to the fact file. Both need fixing so the exported package works.

In this builder, addMerge sets ComponentClassID to "DTSTransform.Merge". That component is a union of two sorted inputs, not a join, so the fact and reference flows are never actually joined. The fix is simply the class ID "DTSTransform.MergeJoin". I expect the join type and key properties it then exposes still need a look wherever they are configured. In the destination setup, the loop builds the flat-file connection columns from the upstream input collection, giving each a name and scale. It never calls SetUsageType, so the destination's virtual input columns stay unselected and the flat file gets nothing mapped.

Inside the loop I select each upstream LineageID as UT_READONLY on _flatfileDestination's first input, after the column is created. The simple export builder has the same gap. There I also plan to move ReinitializeMetaData after the loop and map each input column to the external metadata column with the same name. Tests should assert the merge's ComponentClassID, and that the fact destination's input columns (ProductKey, SalesOrderNumber, SalesAmount) map by name to external columns.